Offline, the input meters on the eight-channel card's main panel (the "CTs 8200USPCN" product) are bound to no state variable, yet they do not stand empty at the bottom of their range. An unconnected amplifier should not show signal that is not there.

Today `TeltaNexGradMeter.Value` returns the combined state-variable value when something is attached. Otherwise it returns a plain `double` field that holds 0 until something sets `Value`, so it reads 0. For a meter whose range does not start at 0, that puts the bar somewhere other than empty. With a level range ending at 0 it probably even looks full. The eight-channel main panel binds `gmInput1` through `gmInput8` to nothing, so offline these meters show that arbitrary 0.

The fix belongs in the meter control itself rather than in each panel. The field becomes nullable, and an unset value falls back to the meter's rest: `MinValue`, or `MaxValue` for a gain-reduction meter, which draws the reduction from its top. Forcing `Value = MinValue` from every panel would be easy to miss and would get gain-reduction meters wrong.

Here I add a regression test. It builds the product, opens its main panel and checks each of the eight input meters. The test compares `Value` to that meter's own `MinValue` rather than to a fixed number, so it holds whatever range the designer gave each meter.